The manage-subscriptions screen still depends on the old navigation vocabulary. Its title is built from names on the `Profile` class, and every move to a subscription's details uses the `PushAsync` navigation mode. The rest of the app is moving to a unified navigation model. This screen should open the Quavo Zo, unsubscribe and subscription-details pages the same way other screens do, and its title should keep the same localized text.

Today `GetTitle` builds its localization key by interpolating `nameof(Profile)` and `nameof(Profile.ManageSubscriptions)`. That ties the title to those members existing on `Profile`. The resulting key is simply "Profile_ManageSubscriptions", so I'll use that literal and the title text stays the same. The selection handler navigates in four places, all with `NavigationLink.PushAsync`. An active Quavo Zo subscription goes to "UnsubscribeQuavoZo", otherwise to "QuavoZoVideoHelper". Other subscriptions go to the resolved details deeplink or to "SubscriptionDetails". Related code elsewhere is moving to `NavigationLink.Simple` and `Root`, replacing older modes such as `SwitchToTab`, `ForwardAnimated` and `NewStackInstance`. So I'll switch these four calls to `Simple` and leave the destination strings and the `IsActive` branching untouched.

The risk is a behaviour change. `Simple` may not push onto the stack exactly as `PushAsync` did, so going back from the details or unsubscribe page probably needs a check that it returns to this list. I also still need to confirm that `PushAsync` has no other callers before it goes away. A test should check that an active Quavo Zo subscription leads to "UnsubscribeQuavoZo", an inactive one leads to "QuavoZoVideoHelper", and other subscriptions fall back to "SubscriptionDetails" when no deeplink resolves. All of these should use `Simple`, and the title string should be unchanged.